The internal room geometry code is cluttered with explicit casts to base geometry types: to PFMultiPoint on plan.Boundary and on each interior wall, and to PFPoly before Simplify. This is part of a wider cleanup of redundant casts and fully qualified names. Readers should be able to see the geometry logic without the casts getting in the way. Behaviour must stay exactly the same.

BuildInteriorWallShapes casts plan.Boundary to PFMultiPoint before ExplodeToLines. It also casts each interior wall to PFMultiPoint to read Points when building the corner squares with HalfWallWidthInterior. Later, internalBoundary is cast to PFPoly just to call Simplify, and MakeCCW is then called on it without a cast. Elsewhere plan.Boundary is handled as a PFPolygon. I think these are upcasts to base types, so dropping them should bind to the same members. The MakeCCW call suggests the variable's own type already exposes polygon operations.

Before removing each cast I need to confirm that the member is inherited and not hidden with `new` in a derived type. If it is hidden, a different overload or implementation would be called. The compiler settles whether each member resolves at all. A test should build a plan and check that the interior wall polygons, corner squares and simplified CCW internal boundary match the current output.